The message-center test that sends a create-room request waits with a hand-written sleep-and-frame loop. That loop watches for the specific reply, but the assertion afterwards checks that no net message at all is pending. The test should wait for exactly what it asserts, using the shared polling style, with less repeated boilerplate.

Right now the test loops up to 200 times. Each pass sleeps 10 ms and runs EngineLoop.Frame, and it exits once UIMsgCenter.IsWaitForNetMsg(reply) goes true. It then asserts !UIMsgCenter.IsWaitAnyNetMsg(). So the loop can stop as soon as IsWaitForNetMsg(reply) turns true while another wait is still outstanding, and the assertion may fail for timing reasons. If the 200 iterations run out, the loop just ends quietly and the failure shows up later as a bare assert. The sleep-and-frame pattern is also boilerplate that other tests probably repeat.

I'll replace the loop with a call to Until from the test base, passing the same predicate the old assertion checked: !IsWaitAnyNetMsg(). That helper needs a look, or adding if it isn't there yet. It should frame the engine between polls, bound the wait, and fail with a clear message on timeout, so the explicit assert becomes redundant. The extra EngineLoop.Frame and the check that ModalState.Mask is inactive stay as they are. Those are still what the test really pins down: after the reply arrives and no network wait is left, the modal mask hides on the next frame.